The notes dialog stops compiling, or binds to the wrong type, once the project's own namespaces declare names such as DialogResult that clash with WinForms names. The OK and Cancel buttons must keep returning the standard WinForms results, with no change in behaviour.

In the notes form, btnOk_Click sets the form's DialogResult property to DialogResult.OK and then calls Close. The designer code gives btnCancel a DialogResult of DialogResult.Cancel. Both rely on the bare name DialogResult resolving to System.Windows.Forms.DialogResult. The project is probably gaining a type with the same simple name in an enclosing Fenneza namespace, since the spell-check handler now casts a ShowDialog result to an unqualified DialogResult. Once that type exists, the bare name in this form no longer clearly means the WinForms enum, so these two assignments break or become ambiguous.

I will fully qualify both references as System.Windows.Forms.DialogResult. I prefer this to a using alias because it matches what the other dialogs and handlers get, and because designer-generated code tends to be rewritten by tooling. The values assigned stay the same. Any remaining unqualified uses elsewhere still need a look. A check should confirm that the project builds, that OK gives DialogResult.OK, and that Cancel gives Cancel.